The shared lookup tables that pages build on first use and then reuse live in a class named `g`, with fields `ed` and `dn` and an enum `eNDes`. These names say nothing about what they hold: the view-field type-name map that ViewPage.Update dispatches on, the numbering it uses, and _Chart's palette-name map. Anyone reading the switch in ViewPage.Update or _Chart.FillControl has to go and look them up. Please give the class, its fields and the enum names that describe their contents. Behaviour must stay exactly the same.

Today ViewPage.Update checks `g.ed` and, if it is null, builds a Hashtable that maps view-field type names such as "TextBox", "Tree", "HTML" and "JavaScript" to integers. It stores that table in `g.ed`. For each part it looks up `evi.Type(i)`, skipping null types and names that are not in the map. It then switches on the integer, comparing against `(int)g.eNDes.X` cases, and calls the matching control's Update. _Chart.FillControl follows the same pattern with `g.dn` for palette names such as "Berry", "Pastel" and "SeaGreen". Nothing here is broken. The trouble is that `g`, `ed`, `dn` and `eNDes` are opaque, and the class's own summary comment has to explain what each one means. That is a sign the names are not carrying their weight.

I'm going with a pure rename: `g` becomes `NameMaps`, `ed` becomes `ViewFieldTypes`, `dn` becomes `ChartPalettes`, and `eNDes` becomes `ViewFieldType`. The class already has one clear job, holding lazily built name maps shared across pages, so that is what it should be called. I considered splitting the two tables so that each sits with its only user, as a static on ViewPage and a static on _Chart. That would change where state lives and how it is reached, which goes beyond what is asked. Swapping the Hashtable-plus-int-cast scheme for a typed dictionary or a direct Enum.Parse would also read better. It would change lookup behaviour on unknown names, though, and that is a separate decision.

The numbering link is the edge that matters. The integers added to the Hashtable in Update, 0 for "TextBox" through 15 for "JavaScript", have to line up with the order of the members in the enum, because the switch casts enum members to int. The rename touches neither the enum's member order nor the literal values, so that correspondence holds. I'll update the comment above the map so it names the new field and enum. Its claim that the numbers must match is still the invariant to keep. The null handling also stays the same: a null type or a type missing from the map is skipped, and in _Chart a null or unknown palette leaves the palette unchanged.

Besides ViewPage.Update, the class declaration and its summary comment change, and in _Chart.FillControl the null check, the assignment and the palette lookup change along with its doc comment. Since the members are internal, a project-wide search for `g.ed`, `g.dn`, `g.eNDes` and any other bare reference to `g.` as a type still needs doing, so that nothing outside these two pages is left behind. A lone `g` is easy to miss in a text search, so I'll let the compiler confirm there are no remaining references.

There is one naming wrinkle. In ViewPage.Update the local that holds the lookup result is still called `ed`. It compiles fine and no longer clashes with anything, but I may want to rename it for consistency. It is harmless either way.

As for tests, behaviour is meant to be identical. A useful check maps each type name through `NameMaps.ViewFieldTypes` after Update has run once and asserts that it equals `(int)NameMaps.ViewFieldType` of the same name. That pins the numbering invariant the switch relies on. A similar check for palettes against the switch cases in FillControl would be worthwhile, together with cases confirming that unknown or null names are still skipped rather than cast.